TDM Data View cannot find the board's serial port when the WMI port list is unavailable. In that case it returns an empty port, so nothing streams and nothing is plotted or logged. It should fall back to the port named by the DataStreamerPort setting whenever that port exists. Also, an upload to the board must not be cut short by the process being closed while it runs.

The port lookup in BatchfileExec handles the case where WMI gives no port list by setting convertedString to string.Empty. On a machine where WMI cannot enumerate ports, FlashFirmware then never gets a port and the serial stream never opens. OutOfRangeDetection gets the same fallback in its own lookup. So here I read DataStreamerPort through Utility.GetConfigAppsettingValue and use it only if File.Exists reports it present, which means only while the board actually exposes that port. Otherwise the result stays empty, as before. A missing or blank setting should probably also end up empty, but I still need to check how File.Exists treats a null value.

The upload path starts process1, waits for dfu-util, and reads its output. An exit event elsewhere closes process1 when processTool is empty. That event can arrive after the upload has already started on the same object, and closing it mid-upload breaks WaitForExit and the output read. Locking on process1 around both the close and the whole start–wait–read sequence makes them exclusive, so the close waits for the upload to finish. A test should flash tdm_read.bin, open the port returned by Port_availability with the setting pointing at the board, stream briefly, and check that the CSV header and the rows (and the WAV file) come out.